Some local variable names in the engine wrapper code are misleading. Examples are `lifesEntity` for a container of lives, `sm` for the rulebase, and `benefitses` and `instanceVoid`. Readers misjudge what these hold. They should be renamed to describe their contents, with no change in behaviour.

In the custom life-selection case, the code looks up the "life" entity on the case data model and casts it to DataEntityContainer, storing it in `lifesEntity`. If the result is non-null, it loops over `RepeatingInstances` to build HostReferenceDataDefinition entries. The name sounds like a single entity, but the value is a container. That sits badly beside the loop variable `lifeEntity`, where the two differ by one letter. I will rename it to `lifeContainer` and keep the null check and the loop exactly as they are. The existing comment still holds: when the container is missing, the list stays empty rather than null.

This is part of a wider tidy-up of the same kind. In the other wrapper classes, `owners` becomes `lives`, `sm` becomes `rulebase`, `benefitses` becomes `benefitContainer`, `entityDdfDotNew` becomes `singleDecisionEntity`, and `instanceVoid` becomes `inlineInstanceIndex`. Every change is local, so compiling confirms that no reference is missed. The existing tests should pass unchanged, and no new test is needed.